When the 3D menu checks whether a user may open a scene, listeners to "OnHasAccessToScene" get an empty argument array, so they cannot tell which scene was approved or open it. Separately, checking access with no scene id throws instead of just finding no access. Listeners need the original request parameters, and a missing id should be handled quietly.

The coroutine reads the scene id from index 2 of _params, awaits GetSceneAccess, and if HasSceneAccess passes with SceneOpenMode.FromMenu3D it raises "OnHasAccessToScene" with a new object[1]. That array holds only a null, so every handler gets nothing to act on. I will forward _params itself, which keeps the same layout the coroutine was called with. Handlers that index into the argument array probably need to be updated to match, which still needs a look.

In GetSceneAccess the id is split on "#" before anything checks for null. A null id, possible if the Coerce of a null parameter yields null, therefore throws, even though the next condition already tests sceneId != null and kUtils.StringEmpty. A null guard on the split is enough; the existing condition then skips the download. A test should cover a null scene id running without error, and a granted scene raising the event with the original parameters.